When the Shadow Sewing special is pressed over and over, recharges after the first one do not reliably take the configured SewCooldown. Every recharge, not just the first, should take SewCooldown, so that the special's cooldown matches its tuning when a player spams the key.

The existing special test only checks that cooldownRemaining lands between SewCooldown minus one second and SewCooldown after a single cast. That says nothing about later recharges. If the value is applied only on the first cast, or something else resets it afterward, a player tapping the key would see casts at intervals other than SewCooldown. The fix probably belongs where the special's cooldown is set or re-applied per cast, in other files I still need to look at, so that each stock restore uses SewCooldown.

The test should model spamming. I restart the game, press "press 4" every 0.25 s for 2.5 times SewCooldown, and record a cast whenever stock drops. I expect exactly three casts, at 0, SewCooldown and twice SewCooldown. The gap between the second and third casts should fall between SewCooldown minus 0.01 and SewCooldown plus 0.3. The upper bound allows for the 0.25 s tap granularity. Checking the later gap, rather than the first, catches the case where only the first recharge is right.